The bonus view opens a second, undisposed stream over the config bytes just to peek at the config type before parsing. It should use the one stream it already opens in its using block, and still build the right machine for both find-the-pair and pick-random configs.

Right now the view wraps ConfigAsset.bytes in a MemoryStream inside a using block. It then builds another MemoryStream over the same bytes, outside any using, only to pass it to MachineConfig.PeekType. The real parse then reads from the first stream, which nothing has touched yet. That works, but the extra stream is never disposed, and the nested construction in one long ternary is hard to read. I want to peek on the using stream itself. PeekType reads from the stream, so the position has moved when it returns. I have to set stream.Position back to 0 before FindPairConfig or PickRandomConfig parses it, or the parse starts mid-stream.

A MemoryStream over a byte array is seekable, so the rewind always works. Holding the result in a bool named pairs keeps the choice of machine readable, and I'll note the rewind in the existing comment. A test should load one FindPair config and one PickRandom config and check two things: the view builds a FindPairBonusMachine and a PickRandomBonusMachine respectively, and each config parses fully.